Loading the child-documents info for a request still forces the request ID into a 32-bit integer. The request ID's type is being widened elsewhere, so this call should pass the ID through unchanged. That way the right rows load and no ID gets truncated or fails to convert.

Right now the code builds a REQUEST_CHILD_DOCUMENTS_INFOTableAdapter and calls Fill on m_dtsRequest.REQUEST_CHILD_DOCUMENTS_INFO. It passes (int)m_RequestRow.MI_REQ_ID, so whatever type MI_REQ_ID has is narrowed to int first. If no rows come back, a fresh placeholder row is added. As the request ID column and the adapter's Fill parameter move to a wider type, the explicit cast becomes a problem. It could silently truncate a large ID and fetch the wrong child documents or none. It could also throw, or stop matching the new Fill signature at all.

The simplest fix is to drop the cast and pass MI_REQ_ID directly, letting the typed adapter parameter match the row column. I prefer this to keeping a cast to some other numeric type, because that would just repeat the same coupling. The empty-result placeholder logic stays as it is. Other callers that cast MI_REQ_ID, and the adapter's generated query parameter, still need a look so they agree. A test should load a request whose ID is above the int range and check that its child-document rows come back.